The TypeInfo result of statement type-checking exposes its fields under opaque names (sut, suu, suv, suw, sux), so code that reads it is hard to follow. I want readable names that say what each field holds, and all readers updated to use them, with no change in behaviour.

TypeInfo holds five things: the variables a statement writes, its error messages, the declarations it introduces, its actions, and the typed statement. Today these go by sut, suu, suv, suw and sux, and the doc comment has to map each name to its meaning. In this file the extractors read them directly. ActionsExtractor passes suw through ssx, NamesExtractor returns sut, and DeclarationsExtractor returns suv. I am renaming the TypeInfo properties, backing fields and constructor parameters to written, errors, decls, actions and stmt, which lets the comment drop the mapping.

The extractors then read actions, written and decls. ActionsExtractor still wraps its field in ssx, and the other two still return theirs unchanged, so behaviour stays the same. Every other reader has to follow the rename as well, such as the Typed helper and the rest of UtyStmts, and probably other files, so I will search the project for the old names. The class is marked Serializable and the backing field names change, so any persisted instances probably need a look. A test should confirm that the extractors return the same lists as before for a sample TypeInfo.